The 1D water tank position decodes its device record byte by byte, even though that record uses the same 3D layout (timer, two unused fields, depth) that the 3D position already decodes. The two decoders can drift apart, so a fix to the byte order or offsets in one would not reach the other. I want the 1D position to use the existing 3D record decoding and keep only its own handling of the depth offset. The timer and depth it reports must not change for either byte order. The 1D update's byte copying should also be simpler, with the same result.

Today `OneDSPosition.Copy` builds a `ByteConverterType` and reads two 32-bit values from the record. For `ChangeEndian` it reads bytes 7 down to 4 for the timer and 19 down to 16 for the depth; otherwise it reads them in ascending order. The timer comes from `uint1` into `m_decTimer`. The depth comes from `int1` and goes through an internal `ZTimes100` setter, which subtracts `OneDSPosition.Offset.ZOffsetTimes100` and divides by 100 into `m_decDepth_mm`. The matching getter is the reverse: `Z_cm * 10 * 100` plus the offset. It seems to exist only for this decoding path.

The record layout is the 3D one, so all of this repeats work `ThreeDSPosition.Copy` already does. I plan to build a scratch `ThreeDSPosition`, call its `Copy` with the same `InData` and `ChangeEndian`, and take `Timer` and `ZTimes100` from it. The only 1D-specific step left is subtracting `OneDSPosition.Offset.ZOffsetTimes100` and dividing by 100.0M into `m_decDepth_mm`. Once that is in place, `OneDSPosition.ZTimes100` and the `Common` using for `ByteConverterType` are no longer needed.

I prefer this to moving the byte reads into a shared helper. `ThreeDSPosition` already owns the meaning of this record, and reusing it whole keeps one place that knows the field positions.

The risk is in what `ThreeDSPosition.ZTimes100` actually returns. My assumption is that its setter strips the 3D Z offset and its getter adds it back, so after `Copy` the getter returns the raw record value: hundredths of a mm plus the device offset. That needs a look. If the getter instead returned the de-offset value, or rounded through `Z_cm` and lost precision, the 1D depth would be off by the 3D offset or by a rounding step. I also need to confirm three things:
- `Timer` gives the same value as the old `uint1` read.
- Both members are reachable from this class.
- Constructing a `ThreeDSPosition` has no side effects beyond an empty position.

Negative depths should still work, because the raw value is read as a signed int either way.

In the 1D update's `Copy`, two hand-written loops fill a 24-byte scratch array from index 4. The first copies `InData` 78 through 93 into indices 4 through 19 for the position. The second copies 94 through 103 into indices 4 through 13 for the sensors. These are exactly `Array.Copy(InData, 78, Position, 4, 16)` and `Array.Copy(InData, 94, Position, 4, 10)`, so I'll replace them.

One detail carries over unchanged. The sensor pass reuses the same buffer, so indices 14 through 19 still hold the tail of the position bytes. If the sensor decoder only reads what it was given, that is harmless, and it was already the case before. A short comment should say the buffer is a scratch record laid out where the decoders read, as in `ThreeDSUpdate.Copy`.

A test should take fixed records in both byte orders and check the 1D `Timer` and depth against values computed by hand. It should include:
- a negative depth;
- a depth that is not a whole number of mm;
- 1D and 3D Z offsets that are nonzero and different from each other, so any mixing of the two offsets shows up.

For the update path, a record with distinct bytes at every position should show that the position and sensors decode the same as before.